The code-behind of the cloud-service sign-in dialog has method names that do not match what the methods do. The WebView2 navigation-starting handler is named as if it handled content loading. The routine that initialises WebView2 and opens the sign-in page is named as if it were a source-changed event handler. The accessor that returns the dialog's view model is named as if it returned the dialog itself. Anyone reading or debugging the sign-in flow is misled by these names. Please rename them so the names say what the code does, with no change in behaviour.

The dialog chooses between a WebView2 control and the older web browser control, based on the WebView2 setting provider. On the WebView2 path it creates the control and hooks NavigationStarting to a method called WebView_ContentLoadingAsync. It hooks NavigationCompleted to WebView_NavigationCompletedAsync, adds the control to MainGrid, and then calls WebView2_SourceChangedAsync(_sso). That last method is the setup routine. It awaits EnsureCoreWebView2Async with an environment built with or without single sign-on, may delete all cookies, and sets Source to the view model's AuthURL. Almost every handler gets the view model through GetCloudServiceLoginDialog, which only casts DataContext to CloudServiceLoginDialogViewModel.

The problem is purely naming, and all three names mislead. WebView_ContentLoadingAsync handles NavigationStarting, not ContentLoading, and it is synchronous, so the Async suffix is wrong too. WebView2_SourceChangedAsync looks like a handler for the SourceChanged event, but nothing raises it. It is called once, directly, to start the control and navigate. GetCloudServiceLoginDialog returns the view model, not a dialog. A reader in the cookie-processing path could easily think a second window is involved.

I'll rename the navigation handler to WebView_NavigationStarting. That matches the event it handles and sits naturally next to WebView_NavigationCompletedAsync, which keeps its Async suffix because it really is an async void handler. The setup method becomes StartWebView2Async. It stays async void and keeps the suffix, because it does await work. The accessor becomes GetViewModel. I considered replacing the accessor with a typed property, but a rename keeps the scope tight and leaves the null-returning behaviour of the `as` cast exactly as it is. The summary comment on the setup method already describes starting WebView2, dropping old cookies where enabled, and opening the sign-in page, so it fits the new name without edits.

Every call site of the old names has to follow. That means the event subscription and the setup call in the constructor path, and each GetCloudServiceLoginDialog use: the legacy browser's navigation handler, WebBrowser_Loaded, both WebView2 handlers, the setup method, CompleteLogin and HandleCancelButtonClick. All of them are private members of this class. They should have no references outside this file, though I'll do a project-wide search to confirm, including any XAML that might name a handler. The handlers here are wired in code, so XAML should not be affected, but that still needs a look.

Edge cases should not shift, because the method bodies stay as they are. The navigation-starting handler still only acts on absolute URIs that IsGatewayListPage accepts. The completed handler still collects cookies, counts them into _numberOfCookiesFound, and calls CompleteLogin. The setup method keeps its try/catch, so initialisation failures are handled the same way. If DataContext is not the expected view model, GetViewModel still returns null, exactly as before.

Testing should show that the sign-in flow is unchanged. With WebView2 enabled, the dialog should open AuthURL. It should process cookies when navigation starts on the gateway list page, and again when navigation completes there. It should report success or failure through CompleteLogin as it does now. With WebView2 disabled, the legacy browser should navigate to AuthURL and process cookies on the gateway list page. Cancel should still reset cookies and end the browser session. A build confirming no stale references is the main check.